The animal listing in the host's debug output shows a blank state for creatures without an AnimController when their Animator trigger is an empty string. Only a null trigger currently falls back to "Idle". Such animals should read "Idle" so the report stays readable while testing levels.

In the listing loop, each active object with an AnimController or a DinoBehavior gets one line. For the state column, an animal with an AnimController prints AnimCurrentState. Otherwise it prints the Animator's trigger, using the null-coalescing operator to fall back to "Idle". That fallback only fires on null. If the trigger has been reset to an empty string, the line shows nothing between the name and the health, which looks like a broken entry. Whether the trigger is ever actually left empty depends on the Animator code, which I should probably look at, but either way it is reasonable to handle both cases.

I'll read the trigger once into a local before the WriteLine and choose between it and "Idle" with string.IsNullOrEmpty. This covers null and empty in one test. The other columns stay as they are. One catch: the local is read for every animal, including ones with an AnimController. If any of those lacks an Animator, this would throw where the old code, which only touched the Animator in the fallback branch, would not. That still needs checking. A test should cover a trigger that is null, one that is empty, and one that is set.